Recalculating a payslip in a run after exit (LohnzahlungNachAustritt) fails when no bases were saved at the exit date. Looking up the stored exit record for the KTG insurance returns nothing, and the code then uses it anyway, so the step throws. The same happens in the ALV and UVGZ steps, and each step loses all its lines. A missing saved record should instead mean zero bases and no limits, with KTG still charged on the run's pay. Otherwise such employees get wrong or empty payslips.

In the KTG branch for a run after exit, the code looks up the saved exit record with FirstOrDefault, filtered on insurance and detail ID, and stores it in _bvgAusstieg. It then reads AMALNBetragBasisRelevant and AMALNBetragLohnRelevant from it and checks AMALNVersicherungsTageAusnahme. It also passes the record's year, period, employee ID and period from/to into GetKTGHoechstlohn, whose result sets _hoechstLohnAktiv, the two lower-limit values and the two maximum-wage values. Nothing checks whether FirstOrDefault found a row. If no bases were saved when the employee left, the first member access throws a NullReferenceException and the KTG step fails.

The meaning of a missing record is clear: nothing was recorded at exit, so the basis and the wage already recorded are both 0. I make the two assignments null-conditional and keep the existing ?? 0 fallback, so they yield 0 in that case. Everything else that needs the record goes into a single non-null block. That covers the exception flag, which may override _tageNachAustritt, and the call to GetKTGHoechstlohn.

I considered skipping the KTG step when the record is absent, but that is wrong. The pay in this run is still subject to KTG and has to be charged. I also considered feeding GetKTGHoechstlohn values taken from the current run instead of from the record. Its parameters describe the insured period at exit, though, and without a saved record there is no such period to cap against. The intended rule is that no limits apply. So in the else branch I set _hoechstLohnAktiv to false and the untere Grenze and Hoechstlohn values to 0, all explicitly. I do this rather than leave them alone because they might otherwise carry over whatever they held before this branch. I still need to check how they are declared and where they are first set.

When the record is null, _tageNachAustritt is left untouched. That matches the existing behaviour when a record exists but does not flag a day exception, so the variable keeps its previous value. When a record is present, the behaviour is the same as today. Only the indentation changes, because the code now sits inside the guard. The existing behaviour also covers a record with null relevant amounts: it already falls back to 0 and is not a new case.

The same unguarded lookup exists in the UVGZ step in AOLOLohndatenErstellen, which uses lBasenNachAustritt and GetUVGZHoechstlohn. There the ALV basis and wage go into lSumAlleMonatlichenBezuegeALV, and lVersicherungsPeriodeTage stays null without the exception flag. That step needs the same treatment: null-conditional reads for the amounts, with the flag check and the limit call inside a null guard. The ALV calculation probably has the same problem and needs a look as well, since all three steps are expected to work after the fix.

The test should set up a run after exit for an employee whose exit date falls within the year, with no saved bases. It should mark the monthly wage as UVGZ- and KTG-liable and configure a UVGZ insurance at 0.5 % and a KTG insurance at 0.75 % on the wage actually paid. Before recalculating, it should clear the employee's existing lines. It should then assert that the 5000 of the run goes into the ALV basis and that UVGZ and KTG lines are produced and charged on that amount. Before the fix, these lines were all missing.